The custom size chooser popup is never disposed once it closes, so every use leaves a form and its window handle behind until the garbage collector gets to it. Opening the popup repeatedly should not pile up undisposed dialogs. Callers should keep getting the same size back as today.

Right now ShowPopup in CustomSizeChooser builds a new chooser, sets SelectedSize, and calls ShowDialog with the owner. If the result is OK it returns the chooser's SelectedSize; otherwise it returns the size that was passed in. A form shown with ShowDialog is hidden when it closes, not disposed, and nothing here disposes it. Each popup therefore keeps its handle and resources until finalization. This is the same kind of handle leak I am fixing elsewhere, for example the controls that New clears and the Graphics from CreateGraphics.

A using block around the chooser is the simplest fix. Both return paths sit inside it, so the dialog is disposed whether the user accepts or cancels. Reading SelectedSize before disposal is fine because the return value is computed before the using block exits. What callers get back stays exactly the same. A test would check that the OK result still returns the chooser's value and that cancelling still returns the size passed in.